The card list views expose their card collection under the name ItemsSource1, which reads like an accidental copy of ListView's own ItemsSource and says nothing about what it holds. The bindable property should be called Cards, and its doc comment should describe the registration correctly.

Right now PublicCardHolderListView registers a bindable property with the string "ItemsSource1", type ICollection, and CardHolderListView as declaring type. It exposes it as ItemsSource1, and the change callback copies the value into the base ItemsSource. The doc comment says the property is registered under "ItemsSource", which does not match the literal actually passed. CardHolderListView has the same property, created with nameof(ItemsSource1), and its ItemsChanged comment also refers to ItemsSource1. The name is the problem: it invites confusion with the inherited ItemsSource. I'll rename the property, its backing field and the registered string to Cards and CardsProperty. That matches the view model's "Cards" path that the overview page already binds to.

Both classes have to change together. The overview page's SetBinding call must switch to PublicCardHolderListView.CardsProperty. I'll also correct the doc comment so it no longer claims a different registered name. The declaring type stays CardHolderListView here, and whether that is right probably deserves a separate look. Any XAML or string-based binding to "ItemsSource1" would break silently, so I still need to search the project for it. A test should check that setting Cards fills ItemsSource, and that a TwoWay binding on CardsProperty to a "Cards" source property flows through.